The installer's shared package, feature and item enumerations now use clearer, consistent member names: spelling fixes, explicit MSI/EXE suffixes, and "Virtual Control Panel" and "Guides" in place of older labels. The GUI helpers that turn these values into item names, tooltips, package names and display names still use the old names, so the GUI no longer builds against them. The helpers should use the new names and behave exactly as before. Every package, feature and item should keep its current name, tooltip and grouping in the package manager window.

These helpers in PackageManager.GUI.Helpers are a set of switch statements. They map EFeature values to item names and tooltips, EPackage values to package names and display names, and EItem values to group names. Exe sub-items for WinPcap and the IVI shared components get null names and tooltips. The switches are keyed on enum members that have been renamed. Among them are EFeature.GensysLabVIEWDrivers, GenesysSerailLabVIEWDrivers, ESIFile2008 through ESIFile2018 and LambdaRemoteApplication. On the package side there are EPackage.MainApplicationExe, StaticSupportDocs, USBWindows32/64 and the IVI/LabVIEW package names, plus EItem.MainApllication, USB, InstrumentDrivers and PackageGuide. None of these compile now. The strings and constants they return are fine and stay as they are.

The fix is a one-to-one rename inside each case label, and the returned values stay untouched. I considered keeping the old names alive as obsolete aliases in the enums. That would double every name in a shared type, and equal-valued aliases make switch statements ambiguous. Matching on integer values or on Enum.ToString() would also work, but it is fragile and hides mistakes that the compiler catches today. Plain renaming keeps the compiler as the check that every case still points at a real member.

The real risk is a wrong mapping that still compiles. I have to pair each member carefully. GensysLabVIEWDrivers becomes GenesysPlusLabVIEWDrivers, and that matches the GENESYS+ name it already returned. The ESI features become EtherCATESIFile2_008 through 2_018, and the packages become EtherCATFile2_008MSI through 2_018MSI. The version mapper's table confirms that 2_008 is the "2.008" file. The IVI main, doc and source features now put the architecture before the role, as in GenesysIVIDriverx64DocFeature. Those are easy to swap between x86 and x64 or between Doc and Source, so I'll check each pair against the returned constant's name. LambdaRemoteApplication and MainApplicationExe become VirtualControlPanel and VirtualControlPanelMsi. They still return LambdaRemoteApplicationName and LambdaRemotePackageName, and I'm leaving those constant names alone. StaticSupportDocs becomes GuidesMSI. USBWindows32 and USBWindows64 become USBDrivers86MSI and USBDrivers64MSI. WinPcapDriver becomes WinPcapPackagesExe, and IVIShared becomes IviSharedComponentsExe.

Some cases need no change: GenesysIEEELabVIEWDrivers, GenesysLANLabVIEWDrivers, ZPlusLabVIEWDrivers, USBCommonDriverx64, EItem.LabViewDrivers and EItem.EtherCATFiles. The stacked ESI case labels have to stay grouped, so all five versions keep sharing one tooltip and one package name. The comment above the GENESYS+ LabVIEW case still spells the old feature name, so it is worth a look while I'm there. The other comments describe behavior and remain accurate: WinPcap grouped under the Virtual Control Panel package, and the Z+ doc feature having no tooltip.

Other consumers of these enums have to move too. The version mapper now keys on IviSharedComponentsExe and the EtherCATFile2_0xxMSI members. The progress-bar view model now checks GuidesMSI and VirtualControlPanelMsi. It also uses EResult.Succeeded and Failed and EPlanningAction.None, and it treats EPackageState.NewerInstalled as installed. Other GUI code that switches on these enums probably needs the same pass, and a full build will show where.

A test should pin down that every resolver returns the same output for each enum member as before. That means the item name, tooltip, package name and display name for every EFeature, EPackage and EItem case. It should assert the special cases: WinPcapPackagesExe maps to LambdaRemotePackageName, ZPlusIVIDriverDocFeature's tooltip is null, and both exe sub-items yield null. It should also iterate each enum so a member that silently falls into default gets noticed.